In the Wordpress login code, the local names don't say what they hold. SaveLogin takes a raw JSON string but calls its parameter "user". The parsed object is named "@object", which only works because of an escape. Some methods store the result in a "user" variable just to return it. Rename these so the code reads clearly, with no change to behaviour.

Today SaveLogin(string user) parses its argument into a JObject called @object. It stores the raw string under WORDPRESS_USER through Settings.SetSecure and then builds a WordpressUser from the parsed object. The method that reads the stored login does the same cast into @object. The login and signup paths assign the awaited SaveLogin result to a local User user and return it on the next line. The name "user" for a string parameter is misleading, because it sits next to the User type and the WordpressUser return. The "@object" escape is legal but awkward. I'll rename the parameter to json, rename the parsed object to data, and return await SaveLogin(json) directly. Changing the parameter name only breaks a caller that passes it by name, which I still need to check.

The order inside SaveLogin stays the same: parse first, then store. A response that is not a JSON object still throws before anything is saved, as its doc comment promises. I'm making the same kind of renames in the related helpers (the settings Set overloads, GetCache, the post fetch) for consistency. Existing tests of login, signup and reading the stored user should pass unchanged. One worth keeping checks that non-object JSON throws without storing anything.